The battle scene builds its own copy of the player HUD (blood, shards and artifacts display, deck counter), the run menu button and the rewards window. The map scene builder already builds the same elements. The two copies can drift apart in names, wiring or structure, and any fix has to be made twice. The battle scene should get exactly the same HUD, run menu button and rewards window as the map scene. Separately, each scene builder carries its own small helper for finding a button's text label. That lookup should exist once, shared by all builders.

Today MapSceneBuilder has private static builders: ResourcesDisplay, DeckCounter, RunMenuButton and RewardsWindow. Each creates a named subtree, and all but RunMenuButton wire the fields of their component. BattleSceneBuilder writes the same things out inline. Its comment says the names should match MapScene ("Hud/Resources/...", "Hud/DeckCount", "RunMenuButton"), but nothing enforces that beyond the comment. The rewards window is the larger copy: title, subtitle, card and artifact containers, the shard section and the OK button, each hand-built again. The same pattern shows up at a smaller scale. MapSceneBuilder, MenuSceneBuilder and probably BattleSceneBuilder each define a private Label(Button) that calls GetComponentInChildren<TMP_Text>(true).

The simplest fix is to let the battle builder call the map builder's methods. Making them internal rather than public is enough, since both builders almost certainly live in the same assembly. It also keeps them out of any wider API. I only widen the four that the battle scene needs. EventWindow, ShopWindow and the rest stay private, because the battle scene has no use for them. Moving the four builders into a separate shared class is another option, but it adds churn for no gain. MapSceneBuilder is already where these elements are defined, and the battle side can say plainly that it reuses the map scene's HUD.

For the label lookup, UiFactory is the natural home, because it already creates the buttons and toggles whose labels are being found. I'll add a public Label there and delete the private copies in MapSceneBuilder and MenuSceneBuilder. Every call site then moves to UiFactory.Label. The parameter should be Component rather than Button. MenuSceneBuilder's class selection window looks up a toggle's text with the same GetComponentInChildren call, so a Component parameter lets it share the one helper. The includeInactive flag has to stay true. The rewards window is created inactive, and its confirm button text is looked up while that subtree is inactive. Without the flag the lookup would return null and the field would be left empty with no error.

On the battle side, several details need care. The old inline rewards window was stretched with UiFactory.Stretch on its root. I'm not certain MapSceneBuilder.RewardsWindow stretches its own root, so the battle builder should keep calling Stretch on the returned manager to preserve that layout. The run menu button still goes under root, not under Hud, as it did before. The deck counter previously came from UiFactory.Image, while DeckCounter builds an object and adds an Image. The end result should be the same, but it is worth a quick look. Any small difference in children is now deliberate: the battle scene simply gets whatever the map scene has.

Beyond these builders, the battle scene's other Label calls (end turn button, death screen return button) switch to UiFactory.Label along with the rest. The now-unused TMP_Text imports are probably still needed elsewhere, so I'll leave the using directives alone.

A test should build the battle scene and check the wiring. The objects must exist at "Hud/Resources/Blood", "Hud/Resources/Shards", "Hud/Resources/Artifacts", "Hud/DeckCount/Count" and "RunMenuButton". RewardsWindow must exist, start inactive and have "Panel" as its first child. battle.resourcesDisplay, metaDeckView and rewardsManager must be non-null, and the rewards confirmButtonText must be wired. For the menu scene, the button and toggle label fields should still be non-null after switching to the shared helper.